The shared model tables in AcCommon.SystemAdmin have been reworked, and EasySetup no longer builds against them. This settings screen still refers to the old camera "not installed" value and to two old recorder model names that no longer exist. EasySetup should compile against the new tables and keep its meaning. Channels with no camera should still be skipped, and the pre-recording time box should still follow the recorder model.

The screen loops over caminfo and treats a channel as having a camera when iModelCamera differs from ModelCamera.Invalid. Later, in two of the recording modes, it enables cmbPreRecordingTime only when recinfo.iModelRecorder is XMCR001RP or XMCR001RD. None of these three members exist in the new SystemAdmin enums. The table now uses MC_/MR_-prefixed names, with MC_UNKNOWN and MR_UNKNOWN as the "unknown" entries. The sibling EasySetup code already switches its Recorder_DO_NOT_USE cases to MR_UNKNOWN. So I point the camera check at MC_UNKNOWN, which is probably the new "nothing fitted" value; I should confirm that against how caminfo is filled. I move both recorder comparisons to MR_UNKNOWN as well, because I find no renamed counterpart for the two old recorder models.

This leaves each pre-recording condition comparing against the same value twice, which is redundant. In practice the box is enabled only for MR_UNKNOWN. That no longer matches the comment about two specific models, and these modes never disable the box. So which models should really allow pre-recording, and the wording of that comment, both still need a look. I won't treat this as settled behaviour.

A test should check two things. First, a channel whose model is MC_UNKNOWN is skipped while a real model is processed. Second, the enabled state of cmbPreRecordingTime in both affected modes, for MR_UNKNOWN and for some other recorder model.